When I type a taxon the catalogue lacks into the counting grid, the taxon grid gets a new row at the bottom for it. After I press Enter in that row, the cursor jumps up to the taxon above, so my next entry lands on the wrong taxon. Also, when the taxon view opens, the 形态 box shows a morphology value instead of being empty. Both should behave correctly so new taxa are saved with what I typed.

After an edit, the TaxDataGrid handler always queues {UP} and then {RIGHT}. This undoes Enter's automatic move down, so the cursor steps one cell to the right. The unknown-taxon path now appends a real row to taxds, because the grid no longer has a new-row placeholder. That makes the new taxon the last row. Enter on the last row does not move down, so the unconditional {UP} puts the cursor on the previous taxon. I will send {UP} only when e.RowIndex < TaxDataGrid.Rows.Count - 1 and keep {RIGHT} as it is. Setting CurrentCell directly would be an alternative. But the keys are queued and CurrentCell may still point to the old cell, so mixing the two approaches could fight. Keeping the SendKeys path and only guarding the up-move is the smaller change. I should check that no placeholder row remains, because one would make the bound off by one.

In the view setup, smpidbox.Text is cleared before DataSource and DisplayMember are assigned. Binding probably selects the first morphology, which overwrites the empty text. So I will clear it after binding. operatoridbox and the other boxes may have the same pattern and still need a look. A test should type an unknown name, edit another column of the new last row, save, and assert that the stored tax row holds both values.